Stage 5 bombs never use their slow spin. When the spawn-rate coefficient is between just above -1 and 0, the bomb's rotation speed is overwritten with the fastest range. Early-stage bombs should spin slowly, with speed rising as the coefficient falls.

In BombST5.Start there are two separate if statements. The first sets rotationScale to 1.5–2.5 when spawnRateIncreaseCoef is above -1 and at most 0. The second covers -2 to -1 inclusive, and according to the existing comment its else gives 2.5–3.5. Because the second if stands on its own, its else runs for every coefficient outside -2 to -1. So a coefficient of, say, -0.5 first gets the slow value and then has it replaced by the fast one. Turning the second if into an else-if makes the three ranges exclusive, which is the smallest fix and keeps the tiers as they are. I'll rewrite the comment so it describes the intended tiers rather than the bug.

Boundaries stay as they are. Exactly -1 fails the first test (which needs > -1) and lands in the middle tier. 0 stays in the slow tier. Values above 0 or below -2 get the fastest range. A test should set the coefficient to -0.5, spawn the stage 5 obstacle, and advance one frame. It should then check that the bomb has turned by an amount within 1.5–2.5, which assumes rotationScale is applied per frame, as it probably is.